In the survival wave test, the reflection lookup for the private elapsed-game-time field on GameMode is written out twice in full, once per point where the test jumps the clock forward. That makes the test noisy, and if the field ever changes, two places need editing. Look it up once and reuse it, with the test's behaviour unchanged.

The test gets the survival GameMode out of the top GameScreen through reflection. It then sets the private "elapsedGameTime" field to 301 seconds so Commanders can appear. Later, inside the wave loop, it sets the same field to 401 seconds so difficulty scaling kicks in. Each time it calls typeof(GameMode).GetField with NonPublic | Instance flags inside the lambda handed to mGame.Run. That repeats the field name and binding flags, and it redoes the lookup on every call.

I'll resolve the FieldInfo once, into a local called elapsed, and have both Run lambdas call elapsed.SetValue. Only the SetValue calls have to run through mGame.Run, because they touch game state. Metadata lookup on a Type doesn't touch game state, so it can happen on the test thread. The values 301 and 401 seconds, the wave loop and the assertions all stay the same. The test should pass exactly as before, and the field name now lives in one place.